Each time the bridge reconnects to the application server, it builds a new channel and channel factory and never releases the old ones. A long-running process keeps piling up dead channels and factories. Stale connections should be cleaned up when they are replaced or when a channel ends.

Right now ServiceWrapper<T> builds a ChannelFactory<T> over net.tcp with security off, applies KnownTypesBehavior to the contract, and keeps only the channel it creates. Nothing holds the factory afterward, so nothing ever closes it. On the ComBridge side, reconnecting just assigns a new channel to com, and the old one is left open. Every reconnect therefore leaks one channel and one factory.

I'm tying the factory's life to its channel. The wrapper subscribes to the channel's Closed event and aborts the factory there. That way callers don't have to keep the factory, and ServiceWrapper needs no dispose logic. I'm using Abort rather than Close because the previous channel is often a dropped one, and Close on a faulted object would throw. In ComBridge I keep a reference to the old channel, build the new wrapper first, and then abort the old channel if one existed. Doing it in that order means com is never left holding an aborted channel if construction throws. I still need to check whether aborting a channel raises Closed in every case. A test should show that aborting the channel also moves its factory to the Closed state.